Tapping the pension-funds info row on the pension funds' own sheet does not open the contacts screen; the redirect only happens when the sheet is owned by Obvevan. That is the wrong owner. Users on the pension-funds sheet should land on contacts when they tap that row.

In OnItemClicked the code fetches the row's resource and sends the user to contacts through ViewModel.GoToContacts in two cases. The first is a BulletPointResource or TitleDescriptionResource with HasHtml. The second is an UwPensioenfondsenInfoResource whose ViewModel.Params.Owner is ViewOwner.Obvevan. The owner check names the wrong sheet. The fund info row belongs to the pension funds' sheet, so that is where the redirect is wanted, and today taps on that row there fall through to the normal action. The fix is to compare against ViewOwner.UwPensioenfondsen and update the doc comment to match. I keep the owner check instead of dropping it, because the same resource type may also appear on other sheets, and there it should probably keep its normal action.

The HTML cases don't change. A test should pin down three things. Tapping an UwPensioenfondsenInfoResource with owner UwPensioenfondsen executes GoToContacts. The same resource with owner Obvevan no longer does. HTML rows still redirect under any owner.